Claiming a reward through an ad in the store is slow and fragile. Tapping "Free" on a tower row or upgrade, or "Watch ad" on a task card, mutes the game and makes the player sit through a playback of several seconds before anything is granted. Meanwhile the back key can close it with nothing earned. The reward should arrive within about a second of the tap, with the music back at its normal level: the free tower spawned, the upgrade bought for free, the task claimable. Coins should be untouched, and nothing should throw.

Today the rewarded-ad flow is a timed playback. One second after tapping "Free" the tests see the music at -80 dB and the tower count unchanged. The tower only spawns, and the music only returns, after a further five-second wait. The upgrade test waits six seconds before checking PurchaseCount. On the task card, the "Watch ad" button is expected to stay in place while the ad plays. A separate test presses Escape mid-ad and expects "closed before the end", no tower and restored music. For task rewards, UIShop does not refresh the list itself. It leaves that to the task's own callback, which refreshes a second after the result.

I want the grant to land right after the tap rather than after a playback, so the mute-during-play state and the early-close path go away. The back-button test has nothing left to exercise, so I drop it rather than keep asserting on a message that can no longer occur. That also means the task callback may no longer be the thing driving the refresh. UIShop should schedule RefreshList itself with Invoke after 1 second in the task branch, so the card turns into "Claim" on its own schedule. I still need to check the non-task branch and the code that grants the reward, to make sure nothing else assumed a delayed completion.

The tests should pin the new timing. After "click" and "wait 1", the music equals its value before the tap, the newest tower count has gone up by one, and coins are unchanged. The priced upgrade shows a PurchaseCount of 1 and is active after one second. The task path prints no "Exception" within two seconds and shows a "Claim" button. The assertions about the muted state and the card lingering during playback come out, since they describe behaviour I am removing.